The LAN adapter view models in the configuration GUI still refer to setup items by their old PascalCase `SetupItemId` names. The `SetupItemId` members have been renamed to upper-case, underscore-separated identifiers. Until the references are updated, the project will not build. The setup password screen must keep loading, showing and saving the password exactly as it does now.

This view model reads the setup password in `LoadDataFrom`. It fetches the value with `GetValue`, checks whether the item is supported with `IsSupported`, and gets its limit from `GetMaxLength`. Support decides whether both the protection toggle and the password field are visible. Protection counts as on when the password is non-empty, and the same value fills both the password and the confirmation field. `StoreDataTo` writes `ValueSetupPassword` back. All of these calls use `SetupItemId.SetupPassword`. With the enum members renamed, that member probably no longer exists, so this file breaks the build.

The fix is a pure rename to `SetupItemId.SETUP_PASSWORD` at every use. The logic stays as it is. That includes the max length, which here is passed through unadjusted, unlike the sibling views that subtract 1 for termination. That difference is out of scope. The other LAN adapter view models need the same rename, and I should still check any remaining references elsewhere. A test should confirm that loading and storing still round-trip the password and that visibility still follows `IsSupported`.